When I connect to a remote server's configuration database and query the ServerSessions table, I get no rows, even while sessions are plainly connected. Administrators need this table to see who is connected to a server: each session's handle, name, description, when it was created and last connected, whether it is connected and encrypted, its address, the logged-in user and the process name. The table should list the server's current user sessions when the engine is acting as a server. For a purely local engine it should still stay empty, as it does today.

Right now LoadServerSessionsTable does nothing but return. Its summary says that for a local session the table stays empty. The method is called for every engine, local or server, so querying ServerSessions through a remote configuration connection always returns nothing. The session data lives in the engine manager. When the engine runs as a server, EngineManager is a TEDBServerEngineManager, and the user sessions it holds are TEDBServerUserSessionManager instances. Nothing copies that data into the config table.

The fix is to cast EngineManager to TEDBServerEngineManager. If the cast yields null, the engine is local and the table stays empty as before, with no special casing needed. If it is a server, I walk its sessions with BeginSessionManagerLoop, NextSessionManager and EndSessionManagerLoop. EndSessionManagerLoop goes in a finally block so the lock is always released. I expect this loop to hold the engine read lock, so sessions cannot appear or disappear mid-read; that is the reason to use it instead of reaching into any list directly. NextSessionManager can hand back other kinds of session manager, so I keep only the TEDBServerUserSessionManager entries.

For building rows I follow the pattern the other Load*Table methods probably use: FConfigTableManager creates a single TEDBRowsetRow, a TEDBRowsetRowValues is built over the table's columns, and both are reused for each session. Each pass calls vRow.Initialize and clears the values, so nothing carries over from the previous session. Columns 1 through 10 are handle, name, description, created, last connected, connected, encrypted, address, user name and process name. I should check that these indexes match the ServerSessions column definitions. Two edge cases matter. Description and CurrentUserName stay null when they are empty. A session with nobody logged in should show a null user name, not an empty string. I need to note that explicitly in the code. Insert goes through the table manager with the usual insert, update and delete counters. The outer finally frees the row values and the row with FreeAndNil, even if the cast or the loop throws.

The call to NextSessionManager takes several argument values: 0, false, 0xFFFFFFFF and 0. I should check their meaning in its declaration, because I want it to return every session rather than a filtered subset. Other code that reads the table, or relies on it being empty for servers, may need a look too, though I don't expect any.

For the test, the existing remote scenario already opens a shop database and checks its schema counts. Inside that scenario I'll open a second connection to the remote EDBDefault configuration database and select the "User" column from ServerSessions. I expect two sessions, both logged in as Administrator, so the result should be "Administrator;Administrator;". That pins down three things: rows actually appear for a server, only user sessions are listed, and the user name column holds the real logged-in name.